When the library opens for the first time and an online account is already configured in the settings, it does not always show all of that account's games. Some games that arrive while the interface is busy go missing from the table. Every game fetched for the account should appear on first open, whatever the timing of the fetch, so the user can trust that the library is complete from the start.

In MainWindow, the online fetch subscribes to core.OnlineGameReceived. Because the handler may fire off the UI thread, each game is posted to the dispatcher before it touches the bucket, the seen set and the counter. RecomposeLibrary runs only every 25 games, and a final recompose probably happens when the awaited fetch completes. The post currently uses the default priority. When the UI thread is busy during the fetch, the received games queue up. The await's continuation runs at Normal, and it can probably resume ahead of some of those queued posts. The end-of-load recompose then misses games that have not reached the bucket yet, and nothing repaints them until a later batch of 25, which a small account never reaches.

I plan to post each game explicitly at DispatcherPriority.Normal. Then every queued game is in the bucket before the continuation resumes, and I will note this in the comment. Forcing an extra recompose later would only hide the ordering problem. In the library view, _onlinePage starts at 0. I believe the first page the view shows is page 1, so I will start it there. I still need to check what reads it.

The test should add a Lichess account with six games to AppSettings, open MainWindow, and call ShowLibrary. It should wait until RefreshIcon has the "spinning" class, then block the UI thread so the games queue up, and assert that all six appear in GamesTable. Afterwards it must remove the account and close the window so later tests are not affected.